The settings window fails to unlock admin mode. The saved admin password is read back with the wrong key in both places that check it, so it never matches what was stored. Admin settings stay locked. Reading it back the same way it was saved should fix this.

When admin access is requested, both branches take `ApplicationSettings.Instance.AppBar.SettingsWindow` and decrypt it with an empty string as the key. They pass the result to `Settings.ShowPassword`, and `Settings.EnableAdminMode()` and `adminStatusEnabled` depend on that call. The saved value is probably encrypted with the settings control's key. Decrypting with "" then cannot recover the real password, and `ShowPassword` has nothing correct to compare against. I still need to check exactly where the value is written and which key is used there.

The two branches duplicate the same call, so both must switch to `SettingsControl.EncryptionKey`. Fixing only one would leave the other path broken. I'd rather align the reader with the writer than make the writer use an empty key. Changing the writer would make any values users already saved unreadable. A test should save a password through the normal settings path, then go through each branch. It should confirm the decrypted value reaches `ShowPassword` intact and that admin mode turns on.